Windows based on the help-enabled form base class don't know which function opened them. Their title is whatever the form sets by itself, and pressing F1 always looks for a help file named after the form's class. When one form class serves several functions, every function shows the same title and the same help page. The form should be able to record the opening function's caption, category, class name and icon kind. It should show that caption as its title and look up F1 help by the function's class name.

Today the base form only sets KeyPreview and, in OnKeyDown, builds a path to the Help folder under the frame config path. It then takes the first file matching GetType().Name plus any extension. The help lookup is therefore tied to the concrete form class. The window title is whatever the derived form assigns. Nothing on the form says which menu function launched it, so a form reused by several functions can't tell them apart.

I'll give the base class read-only properties for caption, category, class name and an optional icon type, set through an initialiser method that the caller runs after constructing the form. A constructor parameter would force every derived form to change its constructor, so I'm not using one. The icon type gets its own enum, which for now has a single MapEditer value. It is nullable and has its own overload, because most functions have no icon. The caption replaces Text only when it is non-empty, so forms that never get initialised, or get an empty caption, keep their own title.

In OnKeyDown I'll use FunctionClassName when it is set and fall back to GetType().Name otherwise. Existing help files named after form classes keep working. The launching code, probably the main UI's function dispatcher, still has to call the initialiser; I need to check where forms are opened. Tests should cover three cases. The title changes only for a non-empty caption. F1 looks for the function class name when one is given and the form class name otherwise. Calling the overload without an icon leaves FunctionIconType null.